The comments and doc summaries in the connection classes use the unexplained word "PelriMex" wherever they mean the plural of input ID, as in "PelriMex 33 and 35" or "Several PelriMex share one label string". Readers cannot tell what it refers to, and it sits right beside the singular "ID 34", so the documentation of which inputs IsActive, AcquireData and the rest handle is harder to follow than it should be. I want those comments to read plainly as input IDs in this AISC connection file and in the CSA and EN connection files that share the wording, with no change in behaviour.

In this AISC connection class, the comments explain which numbered inputs are switched on or off by each controlling choice. The constructor notes that angles turn on 33 and 35 and turn off the tee input 34. The fully bolted type turns on 38 to 49 and turns off 50 to 53. With no stiffeners, 65 to 75 are off, and with None, 77 to 86 are off. The summaries on GetDataCount, VariableName, IsActive, AcquireData and ObtainEditionVariableData describe the same ID numbering. Wherever a comment needs the plural of "ID", though, it says "PelriMex" instead, while the singular stays "ID". It is unclear what that word is meant to be. As written, it is just noise in otherwise careful text.

The fix is to replace each "PelriMex" in these comments with "IDs". That is the word the surrounding text already uses in the singular, so it matches "ID 34" and "ID 76" in the same sentences. I could write "input IDs" to be more explicit. But the shorter form keeps the existing line wrapping nearly intact, and the context already says these are inputs. A wider rewrite of the comments is not what is asked. The numbers and ranges in the comments (1 to 86, 14 to 27, 22 to 24, 49, 61 and 63, and so on) stay exactly as they are. They describe the switch cases, and I am not re-checking or altering those facts here.

A few spots need care beyond a blind substitution. In the ObtainEditionVariableData summary the phrase is "do not equal the PelriMex", which becomes "do not equal the IDs" and still reads correctly. "Several PelriMex share" becomes "Several IDs share", which agrees in number. I must only touch comment and doc-comment text. I need to confirm that no identifier, string literal or label returned by VariableName contains the word. Changing a label would alter what users see, and changing an identifier would break the build. Line lengths shift a little, and that is harmless in comments.

The same wording appears in the CSA connection classes, for example the seated beam-to-column one whose IsActive notes that 9, 12, 19 and 32 are always inactive. It also appears in the EN base plate class, with its notes on 48 and 49, 58 and 59, and 69 to 82. Those files get the identical replacement so the projects stay consistent. After editing, I will search the whole solution for any remaining "PelriMex", including XML doc comments that feed generated documentation, so none is left behind.

Behaviour does not change at all. IsActive, EqualData, AcquireData, HasError and ObtainEditionVariableData keep their exact cases and conditions, and GetDataCount keeps its count. The default values in the constructors stay the same too. Only comment text moves.

Because nothing executable changes, there is no new unit behaviour to pin down. The existing tests around IsActive and AcquireData should pass untouched, and a clean build confirms that I have not accidentally edited code. If anything is worth adding, it is a simple check, for example in a documentation lint step, that the word "PelriMex" no longer appears in the source tree, so it does not creep back in through copied comments.